The menu's combined list of workflow headers (startable plus resumable from inboxes) drops different workflows that happen to share a version number, so some workflows vanish from the menu. Only true duplicates, the same workflow in the same version, should collapse into one entry.

The property concatenates the SharedWorkflowHeader of every entry in AllStartableWorkflows with the WorkflowHeader of each resumable workflow across AllInboxes, then deduplicates with Distinct keyed on w.Version alone. The comment says one workflow in two versions stays twice, and that part holds. But two unrelated workflows that both sit at the same version also count as duplicates, and only the first one survives. Version alone cannot tell headers apart across workflows.

I'll key the Distinct on an anonymous object of Identity and Version. Anonymous types compare by value over their members, so this gives a composite key without writing a comparer. It also keeps the existing keyed Distinct overload, which I'm assuming is an extension defined elsewhere in the project. I'll update the comment to say identity and version. A test should cover three cases: two different identities with equal versions both stay, one identity in two versions stays twice, and the same identity and version coming from both a startable workflow and an inbox appears once.